The out parameter of `ValidateToken` in the WebApi.Helpers code is misspelled as `razaoFalhaValidcao` (missing an "a"). It should read `razaoFalhaValidacao` so the name matches the Portuguese word "validação", is readable, and is consistent for anyone searching or maintaining the token-validation code.

`ValidateToken` takes the token and auth type and reports failures through an out string whose name drops a letter. It is set to null up front. It gets "Token inválido" when `authType` is null or empty, and again on the final fallthrough. When `clsBase.ValidateLoginToken` returns a non-OK status or a false `ResponseStatus`, it gets the deserialized `ResponseMessage`. I am renaming the parameter and every assignment inside the method to `razaoFalhaValidacao`. The control flow, the messages and the return values stay exactly as they are.

The method is private, and C# callers that pass out arguments by position, not by name, are unaffected by the rename. So callers probably compile unchanged. Still, I need to check the calling method in this class for a local variable carrying the same typo and fix it to match. Other files may have the same misspelling too, so a search is worth doing. This is a pure rename and does not need a new test. The existing behaviour of invalid-token messages and success paths should stay identical.